In the ARPS estimate reader, the record-type names for resources and document IDs are the same as the record classes Resource and DocumentID. That makes the dispatch code hard to read and can make the names ambiguous. They need distinct names, and resource and document-ID lines must still be recognised exactly as before.

The reader switches on a parsed record type cast against (int)RecordTypes values. The Resource case builds a Resource record. The DocumentID case builds a DocumentID record and also stores it in currentDoc. Because these enum members share names with the classes created in the same case arms, it is easy to misread which one is meant. The clash probably also gets in the way as more code, such as the new host example, works with its own Resource types. I'm shortening the enum members to Res and DocID rather than renaming the classes or qualifying every use. The record classes are the more widely used public names, and only the enum spelling has to move.

Only the names change. The numeric values have to stay the same, because they are compared against numbers read from the file. The enum definition changes to match. Any other references to RecordTypes.Resource or RecordTypes.DocumentID in the project still need a look so the build doesn't break. A test should read a small ARPS sample containing chapter, resource, task and document-ID lines. It should check that each line produces the right record type and that currentDoc is set from the document-ID line.